The editor scene that the tests build does not start the way the real editor does. The real editor opens in the vertical format with every interface element on: banner, widget row, accessibility panel and info screen all placed around the page. The built scene instead leaves the page, its mask and the background at their default sizes. All component tool groups are visible from the start, and the page's scroll view has no tag. Tests therefore check behaviour against a layout users never see. The built scene should open in that same first state.

Right now the scene builder calls `ElementScene.Build`, `MediaElementScene.Build` and `WidgetScene.Build` and then returns the constructor. Nothing sets the geometry. The page mask, the page, its container, the background, the banner, the widget row and the info screen keep whatever sizes their creation gave them. Each `e_ComponentsTool` group is created active. The "Scroll View" under the page carries no tag. So the first frame of a test does not match the first frame of the program, which opens in the vertical format with every interface element on.

I want one step after the builds that puts the scene into that vertical state, with numbers that add up. The mask is 1080 by 1920. Above the page sit the banner (329) and the date/time and currency/weather row (82), so the page starts 411 from the top. Below it sit the accessibility panel (189) and the info screen (290), which leaves the page, the mask image and the background 1030 high. The rest follows that layout:
- the container sits inside the page at an offset;
- the banner gets its size;
- the date/time ticker is 649 wide and the currency/weather block 431, which together span the 1080 width;
- the info screen shows its Vertical child and hides Horizontal;
- the logo and the custom logo get placed;
- ButtonsSettings and ChooseButton inside the background are moved.

I could call the runtime `EditContent.Vertical` at build time instead. I prefer to write the values directly as the scene's saved first state. That way the starting layout does not depend on the code the tests exercise, and a test of switching formats compares against a fixed starting point rather than against the switch itself.

The same idea applies to the tool groups: they should be hidden until a page shows them, so each `Node` is created inactive. The scroll view gets the "ScrollView" tag, which the runtime probably looks up by tag. That tag needs to exist in the project's tag list, or assigning it will fail, so I still need to check that.

This has knock-on effects on the tests:
- In vertical, `TemplatePageToggle` is hidden. A test that clicks it has to press `EditorMenu/HorizontalButton` first.
- Since tools only show for a page that uses them, a freshly created page in the media tests has to be activated through `ActivatePageItem` before its tools are reachable.
- The Container and Mark create buttons go away from the element scene, so the element-creation test drops those entries.

A test should pin down the starting state itself: the page and background at 1030 high and 411 from the top, the info screen in its vertical variant, and the template toggle hidden. It should also confirm that the existing margin and template-toggle assertions still hold once the test switches to horizontal.